Reading `Type` on a `VirtualFileInformation` that was built without a backing virtual file system entity throws a NullReferenceException instead of returning the type it was given. It should return the stored type, the same way path and size already fall back to their stored values.

Right now `Type` is `_virtualFileSystemEntity.EntityType`, with no null check. The class documents `_virtualFileSystemEntity` as optional: when it is set, path and size come from it and the stored values are ignored. The class also keeps a `_type` field. So an instance that carries its own values and has no entity fails as soon as anyone reads `Type`, even though a usable `_type` is sitting there. That is the whole bug.

I'll match the fallback pattern the class describes for path and size. `Type` becomes `_virtualFileSystemEntity?.EntityType ?? _type`, so the entity still wins when it is present and `_type` answers when it is not. The field comment should then say that path, size and type all come from the entity. Throwing a clearer exception would be the wrong fix, because the no-entity case is a supported way to build this class.

A test should cover both cases. An instance without an entity returns its stored type. An instance with an entity returns the entity's `EntityType` even when `_type` holds a different value.